The HtsFlags and HtsFlags2 checks in this code are written with bare numbers such as 128, 1024, 0x200 and 0x400000. A reader has to remember what each bit means, and the same bit can drift between files. The checks should use the named flag constants instead, with no change in behaviour.

In this file, two tests on e.HtsFlags use literal bits. In the window-style block, 128 stops the vertical scrollbar width from being added to e.frame.width when style bit 0x200000 is set. Further down, 1024 skips loading the script engine in standalone mode. A comment explains the 1024 bit, but the literal in the code does not. Other files use the same bits in the same way. 128 also gates TerSetFlags(true, 32768). Other bits mark round bullets, no internet, picture save formats, link translation and form shading. I am going to swap each literal for its named constant: HFLAG_FIXED_VSCROLL, HFLAG_NO_SCRIPT, HFLAG_ROUND_BULLET, HFLAG_NO_INTERNET, HFLAG_SAVE_PICT_AS_WMF, HFLAG2_SAVE_PICT_AS_BMP, HFLAG2_SAVE_PICT_AS_JPG, HFLAG_NO_XLATE_LINK and HFLAG_NO_FORM_SHADING.

The code already uses a named constant, HFLAG_SET_CELL_SPACE, so named flags are the pattern to follow. Adding comments would not fix the duplicated literals. I still need to check that every constant is defined and has exactly the value it replaces: 128, 1024, 2048, 16384, 0x20, 0x200 and 0x400000 on HtsFlags, and 0x800 and 0x100000 on HtsFlags2. I also need to check that each HFLAG2_ constant is tested only against HtsFlags2. Behaviour should stay identical. A test should pin down that the frame width and the script loading decision are the same with the bits set and with them clear.